The two methods that fetch a day's listing page and parse it into tracks, GetRemoteTracksForDate and GetSimpleTracksForDate, are hard to follow. The downloaded page text is held in a variable called s2, and each parsed track sits in a variable called fi. The constant marking featured sessions is spelled "offiicalFlag". Anyone reading or changing the parsing logic has to work out what these names mean. The variables and the constant should read plainly, with no change at all to what the methods fetch, return or throw. This fits the ongoing renaming of unclear identifiers in this area.

Both methods build a listing URL from the date and the download server setting. They download the bytes and decode them with ASCIIEncoding into a string named s2. If that string contains "Directory Listing Denied", they return null. If session_regex finds nothing, they return an empty array. Otherwise they walk each regex match. In the remote version, any match containing "TXT" or "txt" becomes a RemoteTrack built from the href. Before that, the method checks the 50 characters before the match, but only when m.Index is greater than 50. If those characters contain "<td>&nbsp;", it sets IsFeatured. The simple version only checks for "TXT" and adds a SimpleTrack. The logic itself is fine. The problem is only the names.

s2 says nothing about its contents, and there is no s1 beside it. The other strings here are s, the current match, along with date_page and ahead. So I'll call the downloaded text page, which is exactly what it is. fi is unclear; it may have once stood for some file-info type, but it now holds a RemoteTrack in one method and a SimpleTrack in the other. I'll name them remoteTrack and simpleTrack to match their types. The misspelled offiicalFlag becomes officialFlag. I'm leaving s and m alone. They are short-lived loop locals whose meaning is clear from Regex.Matches, and renaming them adds churn without helping much.

I considered going further. The two methods duplicate the download and parse steps almost line for line, and pulling out a shared helper is tempting. But that is a behavioural refactor with its own risks. For example, the two methods filter matches differently: one on "TXT" or "txt", the other on "TXT" only. Merging them would make it easy to accidentally unify those filters. Hoisting the track variables into the loop is also tempting, but I'll keep this to pure renames so the change is trivially reviewable. The same goes for retval and date_page, which I'm leaving untouched.

Nothing here should behave differently afterwards. The expressions are unchanged: the same substring arithmetic with m.Index - 50 and a length of 50, the same regexes, the same null return and the same empty-array return. Every variable is local and the constant is local to the loop body. No caller can see any of these names, so nothing outside the methods needs updating. I do need to catch every use of s2 in each method. Missing one would fail to compile rather than change behaviour silently, so the compiler will back me up.

This goes alongside the other renames in the namespace. In the race grid, ZRaceChanged becomes SelectedRaceChanged and ZRaceClicked becomes NotesMarkerClicked. The form wiring and the grid test that invokes OnNotesMarkerCellClick by name are updated to match. None of that touches these two methods, but it's the same effort to make names say what things do.

A test only needs to pin down that parsing is unchanged. Given a canned listing page, the remote method should return tracks from the TXT/txt links, with IsFeatured set only when "<td>&nbsp;" appears in the preceding 50 characters. A page containing "Directory Listing Denied" should give null, and a page with no session matches should give an empty array. The network fetch makes direct testing awkward. Probably the parsing can only be tested after being separated from the download, which I'm deliberately not doing now.